The patient record grid sets row background colours for billed entries and for entries flagged for the electronic patient record (ePA). Some data sources fill the entry band without an "Invoiced" or an "ePA" column, and then colouring the grid throws instead of drawing the rows. Colouring should cope with either column being absent. A missing flag should simply count as "not set", so the row falls through to the next rule, or to the row's own colour when the whole row is coloured. The grid should stay usable for every source.

The colouring routine reads two configured colours from the container, one for billed entries and one for ePA entries. It then walks the rows in two ways. When colorWholeRow is set, a billed entry gets the billed colour, an ePA entry gets the ePA colour, and any other row gets its own ColorARGB value. When it is not set, only the billed and ePA cases apply. In both modes the code handles child statements in the "Table" band and top-level rows in the same way. Every check reads the cell by name and runs int.Parse on its value.

That is the failure. If m_EntryBand has no "Invoiced" or no "ePA" column, the cell lookup fails, and the exception stops the colouring pass. Nothing in the routine assumes these columns are optional, but not every query that feeds the band seems to provide them.

I will ask m_EntryBand.Columns.Exists once for each column, before the loops, and keep the answers in two booleans. Each condition will test its boolean first, and short-circuit evaluation will then skip the lookup when the column is absent. The alternative is a try/catch around each parse, but that would hide real data errors and costs more per row. Checking once per call is cheap and keeps the priority order clear: billed first, then ePA, then the ARGB fallback. A missing column then behaves exactly like a flag of zero, and that is the outcome I want. I am asking about the entry band's columns but reading cells on rows from the "Table" band and on top-level rows. I probably need to confirm that these share the same column set.

There is an inconsistency in the keys. I plan to ask Exists for "EPA", while the cell accessor uses "ePA". Before relying on it, I need to check whether the grid's column key lookup ignores case. If it does not, the check should use the same spelling as the accessor, or the ePA colouring could be skipped even when the column is there. The ColorARGB read in the whole-row fallback stays unguarded, so a source without that column would still fail in that mode. A column that exists but holds DBNull or an empty value would also still fail in int.Parse. Both cases are outside this task.

Tests should bind a data source that lacks "Invoiced", one that lacks "ePA", and one that lacks both. Each should run with colorWholeRow on and off, and none should throw. Rows should get the ARGB colour in whole-row mode and keep their colour otherwise. A source with both columns should keep the current priority: a row flagged both billed and ePA gets the billed colour.